Across the data and Mongo layers, every private helper that builds an AutoMapper instance is called `UserQueryResultResourceData`. Its locals have names like `uqrrd`, `myMapper` or `imapper`. None of these names says what the code does, so anyone reading a conversion routine has to look up the helper to learn that it only builds a mapper. Rename them to match what they do, and change no behaviour.

In this file, `UserQueryResultResourceData` builds a fresh `MapperConfiguration` mapping `KeyEntleiheTermin` to `KeySchluesselEntleihe` and returns the mapper. The conversion method calls it first and then calls `RemoveLastError`. It overwrites `BetroffenerSchluessel` and `BetroffenePerson` with records read by id and returns the result, which sits in a local called `uqrrd`. The helper name reads like a query-result type and the local like an abbreviation of it, so both mislead. I'm renaming the helper to `CreateMapper` and the local to `entleihe`, which is the loan object being built. This is a pure rename. The configuration is still rebuilt on every call. The mapping still runs before `RemoveLastError`, so a mapping exception still leaves LastError untouched, and the lookups still replace whatever the mapper copied. Caching the mapper in a static field is tempting, but that would change behaviour and belongs in a separate change.

The same helper name exists as a private static in several other classes: the cylinder conversion, the loan lists, persons, appointments, objects, locking systems and doors. They all get the same name so the codebase stays consistent. Since each helper is private, the renames can't collide across classes. The build is the real check here.